The comparers created with their parameterless constructor, such as DominioUnidadComparer and TipoTarifaComparer, compare by the enum's zero value. If a column enum has no member equal to zero, that name is just "0". It matches no property, so default sorting breaks. The default comparer should sort by the enum's first defined column instead.

Today the parameterless constructors of these comparers have an empty body. whichComparison therefore stays at the enum's default, which is zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If an enum like DominioUnidadColumn or TipoTarifaColumn has no member with value zero, ToString gives "0", and no entity property has that name. The comment in Compare also describes this as "the enum's zero value", so it must be updated along with the behaviour. I could renumber every column enum to start at zero, but that would change the values other code may depend on. Guarding inside Compare would hide the problem rather than choose a clear default. So I set whichComparison in the default constructor to the first element returned by Enum.GetValues for that column enum. I apply this to every comparer with a parameterless constructor, across the model, and leave the constructors that take a column alone.

Edge cases: an enum that does define zero keeps the same default, since Enum.GetValues always returns zero as its first element. An empty enum would make GetValue(0) throw, so I should check that none exist. Tests should check that a default-constructed comparer orders entities by the first defined column. For an enum without a zero member, Compare should no longer receive "0" as the property name.